Two faults in rectangular column grid edits need fixing. Adding a line when it is the only line across it fails, because there is no neighbouring line to stretch crossing lines to. Editing a grid whose line extends to the left on one side only moves that left end the wrong way. Instead, the lone added line should simply be added, and an extended left end should stay where it is.

When a segment is added, GetNearestSegmentAfterAdded looks for the added line's inner neighbour among the parallels. If the added line is the only one, it returns null. The caller then runs through segments1 and calls IsSegmentIntersectLine(seg, end) with that value, which probably dereferences null and throws. The outcome I want is that no crossing line gets stretched and only the add itself goes ahead. Guarding the check with end != null at that call does this with the least change. A return earlier in the caller might skip other work it still has to do. I also fix the comment on GetNearestSegmentAfterAdded so it states the null result is handled. A test should remove every line across, add one back through OnSegmentAdded, and expect the existing lines plus the new one and nothing else.

In validation, when the left end differs from startPosition, the code records a GridLineExtensionError and sets GridLineExtensionP to ptStart.X - startPosition. That value has the wrong sign. For a line reaching out to the left, ptStart.X is below startPosition, so the value is negative and the end is pulled inward. Using startPosition - ptStart.X gives the positive outward extension. A test should move the left end of one line to -1000, run CUSTOMCOLUMNGRIDEDIT, and confirm that the left end is still at -1000.